Asking a printer for its model hangs forever when nothing answers at that address. The call never returns, and it keeps its fixed port bound, so later queries cannot bind it either. Such a query should fail within a bounded time with a clear network error.

GetDeviceType binds a fresh UdpClient to port 65203 and sends the EPSONQ query. It then calls Receive with no timeout, so if the address is silent it blocks indefinitely. The client is only closed after a reply arrives. A hung call therefore holds the port, and any other caller fails to bind it. I'll set a ReceiveTimeout of 5000 ms so Receive throws a SocketException. I'll also wrap the client in a using block so the port is released on every path, including that exception and the negative-length throw when no zero terminator follows byte 19. I'd rather surface the SocketException than swallow it and return null or an empty string, because callers should be able to tell "no answer" apart from "unknown model".

The scanning listener has a related problem. A send to an unreachable host can make EndReceive in clientCallback throw a SocketException, such as a reset. That currently escapes and stops the listener. I'll catch it there, call BeginReceive again and return, so scanning continues. The doc comment has to change to describe the timeout. For the test, I'll run GetDeviceType against an address that nothing answers on, inside Task.Run, and wait up to 10 seconds. The wait should throw an AggregateException whose inner exception is a SocketException, which shows the call ends on its own rather than hanging.